In the capture-time text method of ImageBlueCat, the local string that accumulates the result has a name, cinemaIntronTime, that says nothing about capture time and reads like a slip. That makes the date and time assembly logic harder to follow and review. The variable should carry a name that describes what it holds: the capture-time text being built. This is a readability cleanup only. The text the method returns must stay exactly the same for every combination of known and unknown year, month, day, hour, minute and second.

GetCaptureTimeText starts with an empty string and returns it early in two cases. The first is when year, month, day and hour are all -1. The second is when the month is known but both year and day are not, or when a day is known without a month. Otherwise it appends the year, the month and the day, each with its own separator literal. It then appends the hour, adding the minute only with the hour and the second only with the minute. All of this goes through one local called cinemaIntronTime, a name unrelated to capture time. Someone reading the chained conditions has to keep remembering that this odd name is the output.

I am renaming it to captureTimeText, which matches the method name and says what the value is. The alternative of rewriting the method, for example with a StringBuilder or a shared formatting helper, would be a behavioral refactor. It would risk changing the exact output, and it isn't needed to solve the naming problem. I am leaving every string literal and ToString format argument untouched, even the ones whose meaning is unclear. Changing them is a separate question from this rename, and mixing the two would hide any output difference inside a cosmetic edit.

The same kind of confusing local names appear in other partial-class methods. BuildMetadataSummary accumulates into cameraDiet. The exposure-time branch parses into variables named gpsText, gpsValue, gpsWidth and gpsHeight, although it is computing a shutter value. The min-mode voice-over branch calls the result of Path.GetFileName audioVoiceOverFilenameAndPath. I am renaming those in the same pass, to cameraSummary, exposureText, exposureValue, ratio, shutterValue and audioVoiceOverFilename. The comment that mentions gpsHeight has to follow the new name. All of these are method-local, so nothing outside the method bodies should reference them, but I'll still build to confirm.

Since behavior must not change, a test should pin down the current output for representative inputs. These include all fields -1 (empty), month only (empty), and day without month (empty). They also include a full date with hour, minute and second, and an hour with no minute. Expected strings should be captured from the current code before the rename, then compared after it.